In PlaygroundFrameWrapper, several local variables have names that say nothing about what they hold. In OnButtonClick a boolean called `flag` tracks whether the back sound has already played, so the click sound can be skipped. A Mask is held in `m`. In RefreshParkProgress the park progress value is called `process`. These names make the button-handling and progress code harder to read and maintain. The variables should be renamed to describe what they hold, with no change in behaviour.

OnButtonClick sets a local `flag` to false. In the "CloseSetUp" and "CloseInstruction" cases, and in the case that calls SwitchToStartStatus, it plays AudioID.Back and sets `flag` to true. After the switch, if `flag` is still false, it plays AudioID.ClickButton. So the boolean really answers one question: was the back sound already played for this click? The name `flag` hides that. I'll call it `isBackMusic`. It ties the variable to the AudioID.Back calls it stands for, and the `!isBackMusic` check before the click sound then explains itself.

In the same method, `m` holds the result of GetComponent<Mask>(). `mask` is the obvious name, and it sits next to the existing `image` variable. In RefreshParkProgress, `process` holds the value from GetParkProgress and scales initOffsetMax.x. That is plainly a misspelling of `progress`, which matches both the method name and constructionProgressBar.

All of these are locals, so nothing outside the method bodies depends on them. There are no serialized fields, public members or string lookups to update, and no other file needs to change. The C# compiler will catch any missed occurrence. I still need to check that the new names don't shadow any existing field or local in those scopes. `mask` and `progress` could plausibly clash with a member on the class or on GuiFrameWrapper, so that needs a look before I settle on them.

Behaviour must stay identical. A quick test should confirm that the three back-sound cases still play only AudioID.Back, and that every other button still plays AudioID.ClickButton. It should also confirm that the progress bar's offsetMax still scales with the park progress.